Only the settings page gets registered with its view model. Every other page, such as the DNS page, finds no matching view model and is left out of registration, so it cannot be resolved. Each page should be paired with its view model by the usual naming convention.

Today the registration loop takes every concrete Page subclass in the page namespace and builds a view model name. It does this by replacing the text of nameof(Views.Pages.SettingsPage) with nameof(ViewModels.Pages.SettingsViewModel). Only SettingsPage contains that text. Every other page keeps its own name, so DnsPage looks up a type called DnsPage in the view model namespace. That finds nothing, and because a page with no matching view model is skipped entirely, those pages can't be resolved when navigating.

I'll generalise the mapping to swap "Page" for "ViewModel", so DnsPage becomes DnsViewModel and SettingsPage still becomes SettingsViewModel. String.Replace swaps every occurrence, so a page name with "Page" in more than one place would map oddly. The current page names probably don't do that, but I should check. Pages that really have no view model stay unregistered, which is unchanged. A test should check that each page in the namespace resolves with its matching view model, with DnsPage to DnsViewModel as the key case.